When a boss stage throws its effects with the "random" start movement, every thrown effect flies along world forward, so they all travel in the same direction no matter how they were spawned or rotated. That defeats the point of a random launch and makes the attacks look identical and predictable. Each thrown effect in random mode should instead be pushed along its own facing direction, for all four boss effect slots.

In each of the four boss effect branches (first through fourth), when the corresponding m_*BossEffectRandomStartMovement flag is set, the code applies an impulse of Vector3.forward scaled by the slot's iForcePower*Effect and Time.fixedDeltaTime. Vector3.forward is the fixed world axis, so any rotation given to the spawned _effect is ignored, and every "random" throw goes straight along world +Z. The fix is to use _effect.transform.forward in place of the world axis, keeping the same magnitude and ForceMode.Impulse. I'm keeping this as a per-branch edit rather than restructuring the four near-identical blocks, since the bug is the same single expression in each and a refactor would widen the change. If an effect happens to spawn unrotated, behaviour is unchanged, which is fine. It's worth checking where the random orientation is assigned to _effect, so that its forward is set before this force is applied.

The test for thrown boss effects needs its expected velocity for "random" to become e.transform.forward * 0.04f, not a fixed world-Z vector, since the old expectation would only pass by coincidence for unrotated effects. I'm also moving the "random" case to stage 1 and the "none" case to stage 3 in the theory data, so that random mode is exercised on a different slot than before. The test should confirm the velocity matches the effect's own forward within the tolerance.